The example world that the tests share has no ground worth working: it is flat everywhere, and the player carries nothing that shapes terrain. That leaves the new terrain and safe-spot tools (level_area, sense_terrain, check_safe_spot) with nothing real to act on. The world needs a raised patch of ground to read and flatten. The player needs a hoe with levelling and raising pieces and a pickaxe that digs. There should also be a walled-off spot, so a check can report it safe. The rest of the layout must stay where it is, because existing tests depend on it.

Today the example world builds its heightmap with a lambda that returns 0 for every point. The ground is flat from -64 to 64 in x and z. The player's inventory holds a few items, a worn axe and a guardian power, but no tool whose use changes the ground. The new terrain tools are meant to level ground with the hoe's level and raise pieces and a carried pickaxe, read heights over a rectangle and judge whether creatures can reach the player. Against this world they would have nothing to lower, nothing to build with and no enclosure to call safe.

For the ground I'll replace the lambda with a named Ground function. It stays flat at 0 except for a round mound about (14, 0): radius 3, with a cosine profile of 0.75·(1 + cos(π·d/3)). That peaks at exactly 1.5 m in the centre and falls smoothly to 0 at the rim, so there's no step at d = 3. I'm placing it at x = 14, clear of the chests, portals, wolf and stone. Nothing existing should sit on changed ground, and the earlier tests keep working. A smooth curve beats a box because the levelling loop gets varied heights to work through. A 4 m square about the top, read per 1 m cell, gives 25 cells with the peak in the middle cell. Tests can pin the centre at 1.5 and an edge cell near 0.

The tools go in a Groundwork helper that the builder calls at the end, passing in the inventory, stone and wall prefabs. The helper keeps the builder from growing further. The hoe is an ItemPrefab of type Tool, with a PieceTable holding two pieces. The first is "Level ground" (mud_road_v2), whose TerrainOp settings have m_level and a 2 m level radius. The second is "Raise ground" (raise_v2), with m_raise and a 0.5 m delta, costing two stones. The pickaxe is an antler pickaxe, a two-handed weapon. Its shared data spawns a digg_v3 TerrainOp on terrain hits: raise radius 1.5, delta -0.5, power 0.5. Its attack is set up as a vertical pickaxe swing with range 1.8, angle 120, ray width 0.2, first-hit point type and m_pickaxeSpecial. Both go into the player's inventory. The prefab names follow the game's own prefab names. I'd rather not invent mine, since the tool code probably looks pieces up by their TerrainOp settings or names. That lookup still needs a check against the terrain tool code.

For the shelter I'll place wood walls on the four sides of the square from (16, -24) to (24, -16), with nothing inside. The loop runs i = -3, -1, 1, 3, so the walls sit 2 m apart along each 8 m side. The side walls are turned 90° about y. Whether 2 m spacing leaves gaps depends on the wall prefab's width. I need to check that it really closes the enclosure, or check_safe_spot will find a path in. The shelter is far from the mound and the rest, so it shouldn't block other tests' paths.

The header comment needs updating: the summary gains the mound and the shelter, the layout line notes the ground is flat "but for the mound", and the table gets entries for both.

Tests should pin down several things. sense_terrain reads 1.5 at the mound's centre cell, for both height and base. level_area brings all 25 cells of the mound's square to within tolerance, using both level and pickaxe ops. A protected point at the peak keeps its 1.5 while the cells around it drop. A player standing inside the walls reads safe.